The "我的摊位" (my stalls) page of the stall market shows every stall I own in every district, not just the district I am viewing. Actions on a row, such as letting a stall out, taking it back or buying a rented one, can change the wrong stall once rows and list entries fall out of step. Buying a rented stall also lets it out automatically when the district is exactly at its cap of 8 rather than over it. The page should list only the current district's stalls, each action should change the stall that was clicked, and the cap should be applied correctly.

When the "my stalls" view is built, the code pops one BoothItem row for every entry in Myboothlist and ignores the entry's type, which is the district. The click handlers then write to Myboothlist at bi.transform.GetSiblingIndex(). That only works if the rows sit in list order with exactly one row per entry. Before filtering, each popped row is parented under boothitemcos in list order, one row per entry, so this holds. Once I filter rows by district, the sibling index and the list index will no longer match at all. For example, with a district-1 stall listed first, the first district-0 row is sibling 0 but list entry 1.

So the display loop should create a row only when Myboothlist[i].type equals bm.type. Each handler then has to find its entry by identity, not by position. The row knows bi.boothid, the current bm.type and the state it is leaving. The let-out path leaves state 2, taking a stall back leaves state 3, and buying a rented stall leaves state 1 in both branches. I can build a Boothstate with those three fields and use Myboothlist.IndexOf, provided Boothstate compares id, state and type. I still need to confirm that its equality does this. I considered keeping a map from rows to list indices, but that adds state that must survive pooling. Looking the entry up by its own fields keeps the list as the only source of truth.

For edge cases: if two entries had the same id, state and type, IndexOf picks the first one. They would be indistinguishable, so replacing either gives the same result. If the lookup misses, IndexOf returns -1 and the indexer throws. That happens only if a row's displayed state disagrees with the list, which would already be a bug, so I won't guard against it silently. I also need the state I search for in each branch to be exactly the state that branch was entered from.

The buy branch compares num against 8, and the comment says num already includes this rented stall. With >=, holding exactly 8 including this one counts as full and forces an automatic let-out. The check should be > 8 so the stall is let out only when it would go past the cap. I am reading the comment's claim as given. How num is computed still needs a look.

A test should create stalls in two districts, with the other district's stall first in the list. It should check that "my stalls" for district 0 lists only the 6-cell stall, then buy and let it out, and assert that the right entries end with the expected id, state and type. It should also fill district 0 to 8 and buy a rented stall, then check the resulting states and that the booth list count stays at 8.